The PriteDex sign-in tests reach Karting's home page by typing "pritedex" into the org search and tapping the matching row before every test. That is slow, and it ties these tests to the search screen. The tests should start directly in the PriteDex org (id 15895) and still sign in through the same menu item.

Right now LogIn runs "show". It types "pritedex" into the entry, taps the ">" button, taps the first row, and only then taps the tappable three above the item's label. The search steps repeat in every test, and they depend on the search returning PriteDex as the first row. If that row order or the search UI changes, sign-in breaks even though the feature under test is fine. The app can be launched pinned to one org, so I'll construct OwnPhone with the single-org option for 15895. With that, "show" should land on the home page. The label lookup and the LogInAs call then stay the same.

The Speedway steward tests have the same preamble. I'm giving them the same treatment with org 14028 so both suites start the same way. A test should confirm that the first "show" already has the item's label and that login still succeeds.